In ElvinixSpawner, the local that holds the GroundMover component is called rigidMover. That name suggests a different mover type and misleads readers. The variable should be named after the component it holds, with behaviour unchanged. This matches the naming cleanup being done across the Elvinix scripts.

In the spawner, after setting up DestroyScaleDown, I fetch Movement.Components.GroundMover from elvinixGO into a local named rigidMover. I then enable it when movingOnGround is true and disable it otherwise, so flying creatures have it switched off. The name rigidMover does not match the type, and the comment above it talks about "the ground mover". Someone reading only the if/else could easily think a rigidbody-based mover is being toggled. I am renaming the local to groundMover in the declaration and both branches, so it matches the type and the comment.

I could also fold the if/else into a single assignment of movingOnGround to enabled. I am keeping the branching as it is so this stays a pure rename, like the other renames going in alongside it (isInteracting, velTangentX, brakeSpeed and so on). The variable is local to this method, so nothing else depends on the name, and no test should change. A spawn check would only need to confirm that ground creatures still get the mover enabled and flying ones get it disabled.